The insurance utilization sync query computes plan-level benefit figures correctly but also attaches a "paid this year" and "paid last year" amount that comes from claim totals grouped per patient and matched to a plan. Those amounts are not meaningful at the plan level: a plan can cover many patients, so the number that lands on a plan row is unreliable. The claim scans also make the query heavier. Benefit and secondary-benefit rows should carry only plan-level data: maximums, percentages and coverage level. The same fix applies to both copies of the query in this file.

Both the primary `benefit` and the `secondary_benefit` subqueries are built the same way. They start from `benefit`, left-join a `prev` subquery for preventive maximums (covcatnum = 11), exclude covcatnum 11, and group by plannum. Besides the maximums and percentages, each one also left-joins two derived tables over `claim`. The one aliased `insurance` covers the current year. The one aliased `past_insurance` covers the previous year, using `date_sub(now(), INTERVAL 1 year)`. Both filter on claimtype 'p' and group by patnum. From these joins the subquery selects `insurance.sum_payamt` and `past_insurance.sum_payamt AS past_amt`. The same structure appears in two copies of the query in this file. One is passed along with "/api/opendental/insurance_utilization" and the "InsuranceUtilization" name. The other sits further down with different indentation. That makes four subqueries carrying the same pair of joins.

The root problem is the grain. The claim subqueries aggregate per patient, yet they are joined on `plannum`. `plannum` and `plannum2` are selected without being grouped or aggregated, so under MySQL's loose GROUP BY each patient row carries an arbitrary plannum from that patient's claims. Several patients on one plan then match the same benefit rows. The outer `GROUP BY plannum` collapses them, and `sum_payamt` is again a non-aggregated column, so one patient's total ends up presented as the plan's total. The joins can also multiply benefit rows before the outer grouping. `max()` tolerates duplicates, but it is still wasted work, and two full-year scans of `claim` for every run of each subquery add real cost.

I could try to fix the aggregation instead, for example by summing per plannum or by joining on patnum as well. But yearly payments belong to the patient/plan relationship, not to the plan definition, and the benefit subquery has no patient key to join on. Doing it correctly would mean restructuring the outer query around patients. The goal is for these subqueries to describe the plan only, so the right move is to drop both joins and both columns entirely. That leaves `prev`, the maximums, the percentages and `coveragelevel` untouched, along with the covcatnum filter and the grouping.

I need to apply this identically in all four places so the two query copies stay consistent, and keep the whitespace-heavy formatting intact so the SQL string still parses. Whatever outer SELECT wraps these subqueries needs a look: if it references `benefit.sum_payamt`, `benefit.past_amt` or the secondary equivalents, it fails with an unknown column once the columns go away. The first copy checks its result by lowercasing the response and looking for "error", so a broken query would surface there. Any downstream consumer of the insurance utilization payload that reads those fields also needs checking, because they will no longer be sent.

One edge case deserves a check: plans with no claims at all. They previously got NULL for these columns through the left joins. Now they simply lack the columns, which is fine as long as nothing downstream expects them. Row counts per plannum should not change, because the outer grouping was already per plan.

A test should run both queries against a fixture with several patients sharing one plan, each with current- and prior-year claims. It should assert one row per plan, with maximum benefit, maximum percent, preventive values and coverage level matching the benefit table. It should also assert that no paid-amount columns appear, and confirm the sync call no longer reports an error.